The recording window's progress fill and its recorded-duration value assume a 59-second limit, even though recording is capped by the configured maximum time. If that maximum differs from 59, the bar fills at the wrong rate and the reported length is wrong. Both should follow the configured maximum.

Right now, while not in progress and paused, the update loop computes slider_Fill.fillAmount as the microphone time times 100, divided by 59, times 0.01. The number 59 is hard-coded. Elsewhere, when second reaches or passes maxTime, the code sets RecordTotalSecond to a literal 59, while the text on the same path already shows maxTime. So the cap is configurable in one place and fixed in two others. Any maxTime other than 59 leaves the fill ratio and the stored total out of step with the real limit. The fill could overshoot or never reach full, and the total would not match the displayed seconds.

The smallest consistent fix is to use maxTime in both spots, not add a new constant. That keeps one source of truth. I still need to check that maxTime is never zero, because the division would break, and check its type so the fill arithmetic does not silently truncate. A test should set maxTime to something other than 59 and check two things: the fill reaches 1 exactly at maxTime, and RecordTotalSecond equals maxTime when recording hits the cap.